The test harness drives the program under Mono, and two of its checks give wrong answers there. Its dialog-closing helper treats any WinForms framework form as a message box. That includes a print preview and its status dialog, which have no message text. Mono also keeps a preview's status dialog among the open forms after it is hidden. Because of that, stopping the program either never sees only the main form left or reports that the program did not end. The preview and print test needs both checks to judge correctly.

Right now CloseDialogs answers any visible form whose type comes from the same assembly as Form, unless it is DlgFindTarget. It clicks that form's leftmost button and reads its private msgbox_text field. That rule is too broad once a test opens a PrintPreviewDialog. The preview, and probably the status dialog Mono shows while it renders, also live in the framework assembly. The helper would press the preview's leftmost button, and the field lookup would fail or give Nothing. I'll narrow the match to a type whose name is "MessageBoxForm". That is the form whose msgbox_text field the helper already reads, so a name match is the honest test. Matching on PrintPreviewDialog to exclude it would leave other framework forms open to the same mistake.

Stop has the related problem. It waits until Application.OpenForms.Count is 1 and the main form is enabled. After the main form closes, it accepts a stuck quit as a finished program only if OpenForms.Count is 0. Under Mono a hidden status dialog stays in that collection, so both counts are off by one. The first wait would never finish and the final assertion would fail. I'll count only visible forms in both places. That fits the intent, since a hidden leftover form is not a dialog still awaiting an answer. The new ToolsTests case, which runs a preview and then a print, should show Stop returning cleanly with no dialog clicked by mistake.